The NPC chat-bubble scenario builds its own world: it inserts a talk row, makes a "Baker" NPC with a child UI object, sets its talk lines and timings, and teleports it onto the city unit. So it never checks the NPCs actually placed in the city scene. It could pass while the scene's own NPC is misconfigured. The scenario should use a real city NPC, NPC_10000024. Its bubble should appear in its own talk window, showing one of its lines. Walking the unit up to it should swap the bubble for the click tip. Clicking the tip should open talk 12100900 as the "Breeder".

Today the test boots the game and inserts row 99000001 for NPC 10000099. It creates NPC_Baker with a UI child, places it 10 units from the unit, and forces TalkTime to 1 and TalkTimeOn to 5. After a fixed 1.5-second wait it checks the talk bubble. Then it moves the NPC onto the unit by hand, waits 0.2 seconds, and expects the click page. Finally it clicks the tip by its full Canvas path and checks the talk id, the page2 text and the name "Baker". All of that proves the controller works on an object shaped the way the test shapes it. It proves nothing about the NPCs the scene ships with, and the header comment openly says the test builds its own objects.

I'll switch to the scene's NPC_10000024 and stop overriding its fields. Because its TalkTime is whatever the scene sets, a fixed wait no longer fits. I'll wait with Game.Until until the bubble is active, bounded by npc.TalkTime + 1f. The bubble line isn't fixed either, so I'll assert its Text is contained in npc.talk rather than equal to one string. I'll keep the checks that UIFollowPos targets the NPC's own UI child and that the click page is hidden.

For the approach I'll use the player program's "walk NPC_10000024" followed by "wait 0.2", instead of writing the transform. That exercises real movement, which is what a player does. One thing to confirm in the scene is that the NPC starts far enough from the unit that the bubble shows before any click tip. Otherwise the first Until could race the proximity logic. The click goes through the Tip path the file probably shares, instead of the literal string; I still need to check that it names the same Page_ClickTip enter button.

The test should pin down talk id 12100900, "What can I do for you?" on page1 rather than page2, and the name "Breeder". It should also still assert that Game.Errors() is empty. The file header comment needs updating to say these episodes use the city scene's objects rather than building them.